The NWC response wrappers in the API client (relays, a single connection, the connection list, and the relay add and remove results) have accessors like Ok, BadRequest, NotFound and InternalServerError. Each one routes its result through a switch over a local integer that is always zero. This is confusing to read, and the switch does not cover every value, so it probably draws a compiler warning for every accessor. Each accessor should simply return its parsed body. Behaviour must stay exactly the same, and the build output should be free of this noise.

Every public accessor on these response wrappers has the same body. It declares `int intVar = 0` and then returns `intVar switch { 0 => DefaultOk() }`, or the matching Default method for BadRequest, NotFound or InternalServerError. The switch has only one arm, and that arm matches the only value the variable can ever hold. So every call ends up calling the private Default method and returning what it gives. The local and the switch do no work. Their only effect is to make the reader stop and wonder whether some other status was meant to be handled there.

The switch is also not exhaustive over `int`. The C# compiler flags that kind of switch expression, probably with a warning about unhandled input values, and it would do so once per accessor. That is more than a dozen places across the wrappers for the relays response, the connection response, the connection list, and the add-relay and remove-relay results. At runtime an unmatched value would throw a switch-expression exception. That can never happen here because the input is the constant zero. Still, the code reads as if it could fail, and it cannot.

The fix is to have each accessor return its Default method's result directly. I thought about keeping the switch and adding a discard arm so the warning goes away. That would keep a branch that can never be taken and would still hide the real intent. Suppressing the warning with a pragma is worse, because it leaves the odd shape in place and may mask real non-exhaustive switches elsewhere in the file. A direct return says exactly what already happens.

The behaviour does not change. The Default methods are left alone, and that includes their parsing rules. The doc comments note that a literal null body gives null, and that a 200 from a relay removal is parsed as the relay list type. Both stay true because the same method is called with the same inputs. One thing deserves a separate look. The Default methods are declared as returning nullable types such as `NwcRelaysResponse?`, while the public accessors promise non-nullable ones. Returning the call directly may make a possible-null-return warning easier to see than it was through the switch. That mismatch is present either way. Whether to annotate the public signatures or handle the null body differently is a separate decision, and I won't fold it into this cleanup.

I'm applying this to every accessor that has the pattern, and the hunks cover each wrapper class in turn. I'll then search the rest of the file and the project for any remaining `intVar switch`, so none are left behind. No callers change, because the public signatures stay as they are.

For tests, I want a small set per wrapper. Each accessor should return the parsed object for a normal JSON body. Each should return null for a literal null body, as the comments describe. The remove-relay Ok should parse its 200 body as the relay list. These tests pin down that the simplification did not change anything. I'll also confirm that the build no longer reports the non-exhaustive switch warnings for these methods.